When the player gets into a vehicle, the mod should check the save file to learn whether that vehicle is saved and under which number, until the saves for this stay in the vehicle are loaded. At the moment that check depends on whether the player has moved, not on whether the saves have been loaded. Saved vehicles can therefore miss their stored fuel levels, or the file can be read at the wrong time.

Right now SaveVehicle opens the save file and scans its Vehicle1 entries only while MovedFirst is false and VehicleSaveID is 0. MovedFirst describes movement, not loading. What the lookup needs to know is whether the saved data for the current stay in the vehicle has been picked up yet. If the player moves before the saves are loaded, the lookup stops early and the vehicle is never matched to its save number. I'll gate the lookup on a dedicated SavesLoaded flag instead of reusing MovedFirst, so movement handling and save handling stop depending on each other. I'll also update the doc comment so it says SaveLoadFuel has to see the player in the vehicle before SaveSaves loads the data.

The flag needs declaring alongside the class's other state. SaveLoadFuel probably has to set it once it has seen the player in the vehicle. It probably also has to be cleared when the player leaves, so the next vehicle gets its own lookup. That still needs a look. The VehicleSaveID = 0 guard stays, so a vehicle that already has a number isn't searched again. A test should enter a saved vehicle and move right away, then check that it still gets its saved number and levels. Entering an unsaved vehicle should still give it random levels.